Two problems in the purchase contract (Contratos compra) code. First, the routine that clears and restores navigation references throws ArgumentNullException when the contract's lines collection has never been created. A contract with no lines should simply have nothing to treat for its lines. Second, in the IVA breakdown built from the contract lines, the IRPF rate of each group shows the group's highest surcharge (recargo) rate instead of its highest IRPF rate. That puts wrong figures in the tax summary. Both should behave correctly: no exception for contracts without lines, and each group's IRPF rate taken from the lines' IRPF values.

The clearing routine saves each foreign key, nulls the navigation property and puts the key back. It does this first for Forma_pago and Divisa, then loops over the lines. The loop reads the backing field _contratos_compra_lineas directly and calls Count() on it. If the collection was never created, that field is null, and Count() throws ArgumentNullException. The existing comment even says the collection must already exist. A contract without lines is a normal situation, so the routine should skip the line work rather than fail.

I'll put the null check in the loop condition: _contratos_compra_lineas != null && x < Count(). The short-circuit means Count() never runs on null. With no collection, the body never executes and the code after the loop carries on unchanged. I could wrap the loop in an if or switch to the public Contratos_compra_lineas property. But the property may create the collection or load it lazily, which could add side effects to a clearing routine, so I'll stay on the backing field. The comment needs rewording to say that a missing collection means no lines to treat.

The breakdown groups lines by Codigo_iva, sums the amounts and takes Max for the rate fields. Valor_irpf is computed as a.Max(v => v.Valor_recargo), almost certainly a copy-paste slip from the line above. So any group with a surcharge leaks its highest surcharge rate into the IRPF column, and the real IRPF rate is lost. The fix is to take the Max of Valor_irpf. Importe_irpf already sums the right field, so only the rate changes. I should probably look at whether anything downstream has worked around the wrong value, though nothing nearby suggests it.

Tests should cover three things. First, the clearing routine on a contract whose lines collection was never set must not throw, and Forma_pago and Divisa must keep their values. Second, with lines present, each line still keeps its Fk_articulo after the clear and restore. Third, the breakdown: within one Codigo_iva group, give the lines different Valor_recargo and Valor_irpf values and assert that the group's Valor_irpf equals the largest IRPF rate, not the largest surcharge. Include a line with a null code to confirm it still forms its own group.